When a dialog line plays with a speaker skeleton, the portrait is drawn straight onto the screen around the centre of the portrait box. The lip-sync mouth animation that goes with it is never drawn, so speakers talk with a still face. The portrait and its lip-sync overlay should be composed together and shown as one image in the dialog box, at the same position, scale and tint as the rest of the dialog. The lip-sync needs to line up with the face for talking characters to read correctly.

Right now the skeleton branch of the dialog drawing builds a world matrix from the portrait box centre, which is pos plus the margin plus half of portraitSize, times scale. It then draws dialogEvent.Skeleton directly with SkeletonRenderer. Nothing ever draws dialogEvent.SpriterAnim, the lip-sync animator. By the intent described, DialogsFunc.UpdateEvents positions it from the rig's lips bone. That is probably in portrait-local coordinates rather than screen coordinates, so drawing it straight to the screen would not match the scaled, translated skeleton.

My approach is to render both into an offscreen target that is the size of the portrait. The skeleton is centred at half the target's width and height, and the Spriter animation is drawn over it in the same local space. I then blit the target into the box at pos plus the margin with scale and color. Moving the scale into the final blit means both layers scale together, and the tint is applied once. The other option would be to push the same screen matrix into the SpriteBatch for the Spriter layer, but that repeats the transform and would not tint the skeleton in the same way. Because the dialog may itself be drawing into another render target, I wrap the offscreen pass in GraphicsDeviceHelpers.PushRenderTargets and PopRenderTargets. I also clear the target to transparent each frame.

I need to create the target in LoadContent, sized from DialogsFunc.PORTRAIT_SIZE_X and PORTRAIT_SIZE_Y. The DialogPortrait field must exist, and it gets cast to RenderTarget2D. I should check that those constants match the skeleton's local extent so nothing gets clipped. The SpriterAnim draw is guarded for null. A test should check that the mouth sits on the lips at different scales, and that the outer render target is restored afterwards.